Two problems in the reward popup. First, when a board (棋盘) red packet needs a video ad to be watched, the box is taken off the board as soon as the player taps. This happens both on the main claim path and on the close path that goes to a full-screen ad. If the ad isn't watched to the end, the player loses the box and gets nothing. The box should stay until the ad reward is actually granted. Second, the popup does nothing useful for the offline reward. Claiming it should play a video and then show the coin reward.

Today, in the qiPang case of ShowCost, the board reward type comes from SyGameGetCostData.GetQiPanType. Types 0 and 2 pay out right away. Type 1 calls showVideoAd and pays inside the callback. Any other value pays nothing. After the switch there is an unconditional SynthesisMgr.ins.DelItem(SyntherisBoxID), so for type 1 the box disappears before the video even finishes. The close path further down has the same flaw. When the full-screen ad branch is taken, DelItem runs right after the ad is requested instead of inside its callback. If the player never finishes the ad, the box is gone and no wallet credit or tracking event ever happens.

My fix is to move the deletion into the ad callbacks. For type 1 it goes inside the video callback, next to the wallet credit and the tracking event, just before Hide(). In the full-screen close path it goes after the Max_close_red_fullscreen decrement. The post-switch DelItem stays for every other type but is skipped when type is 1. I'm keeping it there rather than repeating DelItem in each synchronous branch, because that keeps the rule that unknown types still remove the box without a payout, and it keeps the edit small. The comment above the switch needs updating to match. I should check that DelItem with the same ID can't fire twice along any path. With type 1 skipped after the switch, it shouldn't.

For the offline reward, I'm adding a CostType.OffLine case that works like bigGoldZone. It shows the video "离线奖励", then opens the RewardBox UI with cashNum and rewardType, fires the tracking event, and hides the popup. The tests should cover two things. For type 1, when the ad isn't watched to the end and the popup is closed, the wallet stays at 0 and the board cell still holds its box. For offline, claiming logs the video and credits gold, shown as "1.50K" for 1500, and the popup ends up inactive.